The new-game opening sequence (click NewGame, load slot 1, wait, skip the intro, wait) is copied into several test classes with small differences: some wait 2 after SkipIntro, others 3. There should be one shared definition so the tests start games the same way and stay in sync when the opening changes.

PartyTests keeps its own private NewGame array and prepends it to ChosenPlayer and RandomPlayer in Party(). SettingsTests builds the same opening inline in InAGame(). GameRun.PartySeated repeats it inside a literal. NewGameTests skips a hard-coded 5 steps of PartySeated. The copies already disagree on the final wait (2 versus 3), and a change to the opening would have to be made in each place. I'll make GameRun.NewGame public, ending with "wait 3" as PartySeated already does. PartySeated then becomes NewGame plus its seating steps. PartyTests and SettingsTests will use GameRun.NewGame, and NewGameTests will skip GameRun.NewGame.Length instead of the literal 5.

One edge case: PartyTests and SettingsTests now wait 3 after SkipIntro instead of 2. That is only longer, so it should not hurt, but I still need to check that those tests pass. In PartyTests I only change the reference inside Party(). The chosen and random player steps and the test bodies stay as they are.